The save code and the screens around it hard-code the same numbers and addresses in many places. The base life cap of 5, the 600-second refill time, the dialog count threshold of 5 and the server endpoint addresses are each repeated as literals. The save loop also has casts that do nothing. Tuning a value now means finding every copy, and one missed copy leaves screens and logic disagreeing. Each value should be defined once and used everywhere. Saved data, dialog behaviour, life refill and server calls must behave exactly as they do today.

In SaveData's save routine, two loops walk the int and string slots of the data table. Each loop declares `index` as an int and switches on it cast to the enum. Every branch then calls `oRMAccess.UpdateDataInt` or `UpdateDataStr` with `(int)index`. Since `index` is already an int, that cast does nothing. It only makes each line read as though a conversion were happening. Further down, `GetDialogNoIdList` compares the PlayerPrefs count against a bare `5`, and its comment says the count is the one written by SaveDialogNoIdList.

The problem is duplicated magic values. The same 5 shows up as the life cap in MainManager's refill logic and in three places in StageSelectManager: the timer-label check, the "+N" shop text, and the "xN" cap text. 600f is the refill interval in both `InitChancePoint` and `UpdateChancePoint`. The server URLs are spelled out in full in MainManager, StageSelectManager and Tutorial. MainManager also sizes `incentiveMessageEndFlags` with a literal 4 and opens information dialog 3 by number. If one copy of any of these drifts, the game quietly disagrees with itself. For example, the refill loop could stop at one cap while the shop shows another.

My plan is to give each value a single named home. The chance cap and refill time go on SaveData as `chanceMax` and `addChanceTime`, and the dialog threshold gets its own name, `NoSumMax`. The endpoints go into a `URL` holder next to JsonManager, and the incentive indices come from `IncentiveParamsType`. In this file, `GetDialogNoIdList` then compares against `NoSumMax`, and the redundant casts go away. A config file or a server-driven value would be heavier than needed, since nothing needs these at runtime. I am also not merging the dialog threshold with the chance cap just because both happen to be 5. They mean different things and should be tunable separately.

Everything must behave exactly as before. `chanceMax` has to be 5, `addChanceTime` has to be 600, `NoSumMax` has to be 5, and each URL constant must match its old literal character for character. The `>=` in `GetDialogNoIdList` stays as is, so the dialog still counts as done once the stored count reaches the threshold. SaveDialogNoIdList probably caps or increments against the same number, so it still needs a look and should use the same name. The comment on `GetDialogNoIdList` still says 5, which stays true only while the constant holds that value.

StageSelectManager drops two `(int)` casts on `chancePoint`. That is harmless only if `chancePoint` is already an int. It probably is, given how it is incremented, but I want to confirm it. If it were a float, the "+N" text would change format. `IncentiveParamsType.Max` must equal 4 and `TitleVerCheck` must equal 3, or the flag array and the startup dialog shift. The save loop's output order and values are unchanged, because only no-op casts go.

Tests should cover four things. First, a save-then-load round trip should return every int and string slot unchanged, including the inverted mute and notification flags and the truncated `playLockTimer`. Second, `GetDialogNoIdList` should return false at a count of 4 and true at 5. Third, the chance refill should stop at the base cap of 5 plus `addChance` and reset the timer to 600. Fourth, each endpoint constant should be asserted against its previous string.